The AutoUpdates tests each launch the updater under Mono with their own copy of the same process setup. That setup covers no shell execution, redirected output and input, a working directory, and TMPDIR pointing at a temp folder. Each test then closes input, reads all output and waits for exit. The duplication makes the tests harder to read and means any change to how the updater is launched must be made in several places. Tidy the tests so the launch-and-capture logic lives in one place, with test behaviour unchanged.

Right now two tests in AutoUpdatesTests build a ProcessStartInfo for "mono" by hand. One is UpdaterInTheTempFolderPerformsTheUpdate, the other copies the updater into a folder and runs it against an installer path. Both turn off UseShellExecute, redirect standard output and input, set WorkingDirectory, and set the TMPDIR environment variable. Then, inside a using block, both close standard input, call ReadToEnd on standard output and WaitForExit. The only differences are the argument string, the working directory and the temp folder. In the first test both of those are temp. In the second the working directory is root and TMPDIR is temp.

I want a single private static helper that takes the arguments, the working directory and the temp folder, runs the process and returns the captured output. Those three values are the only things that vary, so they become parameters. Everything else stays inside the helper exactly as it is today. I thought about having the helper return the ProcessStartInfo and leaving the launch to each test. That would still repeat the close-input, read and wait sequence. That sequence matters: closing input first keeps the updater from blocking on a prompt, and reading before waiting avoids a deadlock on a full pipe. So it belongs in the shared code. Returning the string keeps each call site to one line inside the existing try.

The call sites need care with argument order. The first test passes temp twice. The second passes root as the working directory and temp as TMPDIR. That second case is deliberate: the test checks that the updater copies itself into the temp folder when started from another folder than its own. The comment explaining this should move next to the new call so it stays attached to the choice of root. The launches now sit inside the try blocks, where before the start info was built outside them. The finally/cleanup side of each try probably copes with that, but it still needs a look.

No new test is needed because this only restructures test code. The existing assertions stay as they are. One checks for "Updater is performing update..." and "Exe path = /bin/true". The other checks for "Copying files.Done!" and that AutoUpdates.exe exists under temp. Those assertions are what pin down that the helper passes the working directory and TMPDIR through correctly. If they keep passing under Mono, the refactor holds.